The custom-drawn window frame paints its close and minimize caption buttons through the visual styles renderer. When visual styles are unavailable, for example with a classic theme or with styles turned off, painting fails. The buttons should still draw in that case, in a plain classic look, so the window stays usable.

In the paint code I always construct a VisualStyleRenderer for VisualStyleElement.Window.CloseButton.Normal. I draw the close button with it, and when _minimizing is set I reuse it via SetParameters for MinButton.Normal. Creating a VisualStyleRenderer when visual styles aren't supported throws, so the whole paint handler breaks on such systems. The fix is to check VisualStyleRenderer.IsSupported first. When it's true I keep the current behaviour. When it's false I fall back to ControlPaint.DrawCaptionButton with CaptionButton.Close or CaptionButton.Minimize and ButtonState.Flat, using the same rectangles.

I keep vsr nullable and branch on it in both places, rather than checking IsSupported twice, so both buttons follow a single decision. I don't touch the rectangle math. The icon drawing that follows may also rely on visual styles, and that still needs a look. A test should paint the window once with visual styles enabled and once with them disabled, both with and without _minimizing. It should confirm that no exception occurs and that the fallback buttons land in the same rectangles.